The radar blips are drawn around a center that does not match the radar background, so enemies and other tracked objects appear offset from the radar image and can fall outside it. The blips should be centered on the background for any RadarSize.

Right now the radar background is drawn in radarArea, a rect at (RadarSize - 85, 100) with side RadarSize. The blip center is computed separately as (15 + RadarSize/2, 50 + RadarSize). With RadarSize 150 the background sits at (65, 100), and its true center is (140, 175), but mapCenter comes out at (90, 200). Working the two formulas through, they agree only when RadarSize is 100. At any other size the center drifts from the background, and the gap grows with how far the size is from 100. The old comment documented the wrong point rather than flagging it.

I could retune the constants, but that would still be two independent formulas that could drift apart again. Instead I'll derive mapCenter from the rect itself: radarArea.x plus half of RadarSize, and radarArea.y plus half of RadarSize. That way the center follows any future change to where the background is placed. I'll also correct the comment. The blip placement that works from mapCenter probably needs no change, but I should check that it doesn't compensate for the old offset somewhere. A test should check that mapCenter equals the center of radarArea for a few values of RadarSize, including 150 giving (140, 175).